In the application-authorization operation behavior, the client-side and dispatch-side hooks each carry their own copy of the same logic. That logic finds an existing ApplicationAuthorizationInspector on the parent runtime that matches the AuthorizationKey, creates and registers one if there is none, and records the operation's action on it. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. The logic should live in one place, and behavior on both the client and service side should stay the same.

At present, ApplyClientBehavior and ApplyDispatchBehavior first check that AuthorizationKey is set. Each then scans its parent's MessageInspectors for an ApplicationAuthorizationInspector with the same key. If none exists, it builds one with an empty Actions set and adds it. If the inspector's Actions is not null, it adds the operation's Action. The two bodies differ only in which runtime they touch (clientOperation.Parent versus dispatchOperation.Parent) and which Action they record.

The obstacle to sharing the code is that the two collections have different element types. The client side holds client message inspectors and the dispatch side holds dispatch message inspectors. I plan a private generic helper that takes an ICollection<T> where T is a class, plus the action string. OfType<ApplicationAuthorizationInspector>() works on any IEnumerable, so the lookup carries over unchanged. For the insert I cast with `inspector as T`. That relies on the inspector implementing both inspector interfaces, which it probably does, since both paths add it today. If it ever stopped implementing one of them, `as` would quietly produce null and a null would be added, so that needs checking. Writing two type-specific overloads is the other option, but that would bring the duplication back. The key check stays in each caller, so its exception message is unchanged.

Edge cases to keep: an existing inspector whose Actions is null should still receive no actions, and several operations sharing a key should share one inspector. A test should apply the behavior to two operations with the same key on both a client and a dispatch runtime. It should assert that exactly one inspector is registered per runtime and that its Actions contains both action strings.